The game-state logic has two problems. First, it still calls town and facility members by names the town model no longer uses, so the upkeep totals, the encounter bonus, ordinance costs and ordinance availability can't be worked out. Second, the city request check is wrong. A player who meets the income or defence target is treated as failing it, and one who falls short is treated as passing. The high reward also comes out far smaller than intended. Requests should be judged correctly, and costs should come from the current town data.

In the city request block, the reward range gets `w.Size \ 25 * 1` added to low and `w.Size \ 25 * 3` added to high. In Visual Basic, `*` binds tighter than `\`, so the second term is really `w.Size \ 75`, not three times `w.Size \ 25`. With a size of 50, for example, high gains 0 instead of 6. I'll parenthesise it as `(w.Size \ 25) * 3`. The low line multiplies by 1, so it gives the same result either way and I'll leave it alone.

The two requirement checks compare in the wrong direction. `Math.Ceiling(baseincome * incomerate) >= w.Income` is true when the request's income is at or below the computed target. That marks weak requests as meeting the target and strong ones as missing it, and the same goes for defence with `basedefense` and `defenserate`. The fix is to turn each comparison around so the request's own value is on the left: `w.Income >= ...` and `w.Defense >= ...`. Equality still counts as met, which keeps the intended edge case. The thresholds stay as they are: income is based on 10 and defence on 4, each scaled by size and level and then rounded up. So the later `If Not incomemet AndAlso Not defensemet` branch will now fire for the right requests.

The rest is about the town API. `GameData2.Town` is used with names like `SeasonUpkeep`, `GetBuildingLevel`, `CountBuildings`, `CountCategory`, `DistrictCount`, `BuildingCount`, `CountZone` and `ConstructionCount`. The town side now has `GetSeasonCost`, `GetMaxLevel`, `CountBuildingsOfKind`, `CountByCategory`, `CountActiveCards`, `CountOccupiedFacilities`, `CountZoneBuildings` and `CountRenovatedFacilities`. The city tests already use `CountActiveCards` as the number of open districts, so Guards, Festival and Walls can scale by it. I could add shims under the old names on the town class, but that would leave two vocabularies side by side. Pointing the callers at the real members is cleaner. The enum aliases in GameData, such as `Housing`, `Hospital`, `Barracks`, `Commercial`, `Industrial` and `Noble`, already map onto the town's own kinds, so the arguments can stay the same.

`TotalUpkeep` takes its facility term from `Facilities.Upkeep()`. I'm switching that to `Facilities.TotalProduction()`, which is probably the member that now carries the facility running total. I still need to check that its sign and meaning fit an upkeep sum before relying on it. The other terms stay the same: staff, land, projects, populace and trade routes. `BaseUpkeep` keeps the land seasonal term and swaps only the town part.

For ordinance availability, the conditions keep their shape. NobleSupport needs at least one noble-zoned building. CasinoBan is blocked while a casino exists. Festival is unavailable when exactly one district is active. Healthcare needs a hospital at level 1 or higher. Only the member names change. `CountOccupiedFacilities` for CraftGuild and `CountRenovatedFacilities` for Carrier are my best fit for the old counts, and I want to confirm they count what those costs intend. Other callers of the old town names elsewhere probably need the same renaming, which is worth a search.

Tests should pin down four things. An income exactly equal to the ceiling target counts as met, and one unit below does not. The same holds for defence. A request that meets neither target reaches the failure branch. The high reward gains `(size \ 25) * 3`. On a fresh game with one active district, Guards should cost 15, Walls 20, Festival 25, and Festival should be unavailable.